The DABRadio code has small bits of clutter in its hashing and CRC helpers: a throwaway ASCIIEncoding instance, temporary variables and extra parentheses. The cleanup should make these routines shorter and easier to read, with identical hash and CRC results, so nothing that relies on them changes.

Right now the hash routine builds a new ASCIIEncoding, joins Frequency with Band.ToString() into a local string, turns that into a byte array and passes it to BufferCRC. BufferCRC copies each byte into a UInt16 called c, shifts it left by 8 and XORs it into CRC. At the end it returns the complement wrapped in an extra pair of parentheses. None of this is wrong, but the extra locals make the code look more involved than it is. Encoding.ASCII.GetBytes produces the same bytes, so I can call it inline. Shifting Buffer[j] directly promotes the byte to int, which equals going through UInt16 first, since the UInt16 cast keeps the low 16 bits either way.

The sibling class gets the same tidy-up: ArrayToString, the frame CRC, the unused Reflection import and Assembly local, a self-assignment default case, a region typo, and renaming rtr to statusChange. A test should check that the hash for a fixed frequency and band, and BufferCRC of known buffers, return the same values as before.